Opening the shop currently gives no feedback while store content is being fetched. A loading indicator showing a text message is wanted while the store loads, and it must go away once the store and the Ocean package preview have loaded.

Today the store test clicks ButtonShop, shows the tree, clicks Package Ocean, waits 1, then shows again. It only checks the StoreView contents, such as the all_sets banner, the "500" cost and the PICTURE SETS section. Nothing shows the user that a network fetch is in progress. I want the shop flow to instantiate a loader prefab while loading. Its clone carries a text label and is torn down when loading completes, so the screen is never left covered.

The test should pin down both ends. In the first show output, before the click on Package Ocean, there must be a "Loader(Clone)" node whose child is a label with non-empty text. In the final show output, found with Player.LastShow, there must be no "Loader(Clone)" at all. Because the preview load and the loader teardown take longer, I raise the wait from 1 to 8 so the final snapshot happens after everything settles. The store-opening code and the loader prefab probably need the matching changes.